Object types on the stage grid are plain integers scattered through the stage generator, stage data handling and player movement. Checks such as "type == 8" or "case 91" give no hint what they mean, and the comments beside some of them disagree with how other code treats the same number. The same type numbers should be referred to by name everywhere, from one shared definition, so the code reads clearly and a type is never mistyped or misread. The stored numeric values must stay exactly as they are, so existing stage data and gameplay behave identically.

The generator's Awake marks supported types by writing true into a bool array of length 100 at indices 1, 2, 3, 91 and 92. The stage loop skips cells whose type is 0, 8 or 9. GenerateObject returns null for 0, 8, 9 and 81, then switches on the type to instantiate bricks, stones and ices by size, the breakable stone, the overturn switch, the gate and the stopper. The only clue to what each number means is a Japanese comment, and some of those comments are misleading. The check against 8 says it skips the goal, but the stage data controller treats 8 as the player and 9 as the goal when it records PlayerX and GoalX. Anyone reading one file alone can easily get this wrong.

I want one shared set of named IDs: None, Brick, Stone, Ice, BreakableStone, Overturn, Player, Goal, Ban, BanWall, Gate and Stopper. Every literal in this file and its neighbours should use these names. ObjectData and StageData store the type as an int, and that int is also used as an index into supportedType and IsWall. For that reason I would rather use integer constants than an enum. An enum would need a cast at every comparison and every array index.

The constants must also be compile-time constants, not static readonly fields. They appear as case labels in the switch in GenerateObject, and C# accepts only constant expressions there. Every name has to map to exactly the number it replaces: Brick 1, Stone 2, Ice 3, BreakableStone 4, Overturn 5, Player 8, Goal 9, Ban 81, BanWall 82, Gate 91, Stopper 92, None 0. All of them stay below 100, so the boolean arrays keep working. If one value were off, stages would silently load wrong, because the saved stage data still holds raw numbers.

Other code changes alongside this. The wall table in StageDataController becomes IsWall[ObjID.Brick] and so on, and its player, goal and brick checks use the names. PlayerController clears cells with None, marks its new cell as Player, and tests for Ice in the slide coroutine. Any other place that compares a type to a bare number probably needs the same treatment. I still need to search the rest of the project for stray literals, including the part of StageDataController that rewrites the goal's type, and confirm each replacement keeps its meaning.

Nothing about behaviour should change, so a test should pin down equivalence. Each named ID should equal its former numeric value. Loading a known stage should produce the same set of instantiated objects, including the gate's number sprite selected by gateID and the skipped player, goal and ban cells. It should also find the same player and goal coordinates as before.